The T4 box filter in year-end filing picks tuple fields by position (Item1, Item3), so a reader has to count fields to see which is the box and which is the amount. This is easy to misread or break if the fields are reordered. The filter should read by meaning, with no change to which boxes are reported.

Today `Boxes` builds an array of unnamed `(string, string, decimal)` tuples. The method's return type already names the elements Box, Label and Amount, but the `Where` lambda runs on the unnamed array, so it has to use `b.Item3 != 0 || b.Item1 is "14" or "22"`. The rule itself is right: drop a box whose amount is zero, but always keep boxes 14 and 22. Only the positional access is the problem. I could just rename inside the lambda or add a comment, but the cleaner fix is to put the names on the array's element type. Then the lambda can say `b.Amount` and `b.Box`, and the element type matches the declared return type.

The same kind of cleanup is probably worth making in `UndoRedoManager.Move`, whose stacks hold `(DelegateAction, string?)` and read `Item1` and `Item2`. There the names would be Action and Page.

No behavior should change. A test should pin down that a zero-amount box other than 14 or 22 is left out. It should also check that 14 and 22 still appear when their amount is zero, and that the order and labels of the boxes stay the same.